The electronic invoice PDF leaves out the invoice's observations, even on points of sale that are configured to print them. Customers who rely on those notes do not get them on the saved document. When the point of sale is set to print observations and the invoice has some, they should appear on the PDF.

Today the PDF routine writes the number, date, customer, lines and totals. It ends the totals block with the "Total:" line in the titulo font and advances y by two Renglon. Then it goes straight to the authorization block, starting with "CAE: " from getAdicional("fe_cae"). The observation text on the invoice is never drawn. The point of sale's imprimir_observaciones setting probably reaches the invoice through getAdicional, like fe_cae does, but that still needs a check against how the additional values get loaded.

I'll put an "Observaciones: " line in the normal font between the totals and the CAE. It is drawn only when getAdicional("imprimir_observaciones") equals "1" and f.observacion is not empty, so there is no empty label, and y moves down one Renglon afterwards. I'm not wrapping long text yet, so a very long observation may run off the page, and that is worth checking. I also need to update the summary comment. Tests should cover the flag at "1" with text, with empty text, and with the flag off.